The block and game-manager scripts are full of misspelled identifiers. A private rotation counter is spelled with a stray letter, the public alpha setter on the block script is misspelled, and the managers have typos of their own: an area check, a line counter, the achievement accessor and its unlock method, a domino check and a connect routine. These names make the code harder to search, read and extend. Every one of them should be spelled correctly across the codebase, with no change in gameplay behaviour.

In the BLOCK script, a private int counter spelled `rotagteNum` holds the current rotation. makeBlock sets it either to a random value from Random.Range(0, 4) or to rNum-1, then passes it to BLOCKDATA.get. The rotate routine increments it, wraps it to 0 when it reaches 4, and rebuilds the block with makeBlock(rotagteNum + 1). The public `setAlpah` method sets the alpha of the UISprite on each child whose name contains "grid", and resetPos calls it with 1. The typos don't break anything. They just make the names hard to find and easy to mistype.

Renaming the private counter to `rotateNum` stays inside this file, and the rotation logic itself does not change. `setAlpha` is public, so every call site has to move in the same change or the build breaks. GameManager and MultiManager both call it from their placement checks with 1 or 0.3f. It is also worth grepping for any SendMessage or Invoke that uses the old name as a string, because the compiler won't catch those. That risk is concrete in GameManager. It schedules `domonoChcek` through InvokeRepeating by string, so the method rename to `dominoCheck` and the string literal must change together. In the same pass I'll fix `isInArear`, `corrcetLineCount`, `conneting`, and `Vars.achivement`/`unlockAchievmnet`. The last two also need their definitions renamed wherever they live.

No behaviour should change. A useful check is that the project compiles. Beyond that, a block should still rotate through four states and return to its first shape. An invalid placement should still dim the block to 0.3 alpha, and cancelling should restore full alpha. The domino repeat and the achievement unlocks should still fire.